The cookie-cutter contact-state names read poorly next to what they mean. "Boundary" is shown as "touch" and "PointTouch" is shown as "ptouch", which confuses anyone reading diagnostics. The enum members should carry names that match their labels and meaning, so touch states are clear throughout the editor and its overlays.

Today the editor view model turns CookieCutterContactState into short labels: Hit, Possible and Unknown map to "hit", "poss" and "unk", PointTouch maps to "ptouch", Boundary maps to "touch", and anything else maps to "clear". A second switch ranks states by severity for drawing: Hit is 4, Unknown or Possible is 3, Boundary or PointTouch is 2, and the rest is 0. The names Boundary and PointTouch don't line up with their labels. I'm renaming them in the enum to Touch and PossibleTouch, which pairs them with Hit and Possible. This is a pure rename, so I keep the labels "touch" and "ptouch" and the rank of 2.

Because the enum lives elsewhere, its declaration and every producer and consumer in the other files need the same rename. The compiler should catch any use I miss. I'd rather not keep old aliases, since two names for one state defeats the point of the change. A test should check that each state still maps to the same label and severity rank as before.